A few spots in the magic picture control carry noise that makes the code harder to read: explicit conversions of the gathering point to a Point where it is already a Point, and a throwaway local in the method that reads the current translate offset. I want these tidied so the intent reads directly. Nothing visible should change: pieces still fly to the gathering point while collecting, and the current position is still read the same way.

While collecting, several places build a path toward the gathering point: the single line segment in the fly-out animation and the four ptList branches. Each one writes (Point)GatheringPoint or (Point)this.GatheringPoint. That cast only adds value if the property is declared as something other than Point. If it were a nullable Point or an object-returning wrapper, dropping the cast would break the build, or would change behaviour around a null value. So before removing the cast I need to check that GatheringPoint is declared as a plain Point. If it is, the cast does nothing, and removing it from all five sites leaves every branch behaving exactly as it does now. Only this file needs editing.

The method that reads the translate offset takes UserControlRenderTransform.Children[3] as a TranslateTransform. It stores a new Point built from translate.X and translate.Y in curPt, then returns it. I can return the new Point directly instead. I am leaving the hard-coded index alone: the nearby comment says the XAML property paths depend on the order of the transform group, so reordering it would break both places.

A test only needs to show that nothing changes. In collecting mode, every generated path should still end at GatheringPoint. The position method should still report the current X and Y of the fourth transform in the group.